The resolveAttachType helper in WebFigureServiceUtility is hard to read and raises noise. Its parameter is misspelled "attacahType", and the doc comment keeps writing the enum as "WebFigureAttactType". The catch block also binds an exception variable that is never used, which probably draws an unused-variable compiler warning. Please clean this up. Behavior should stay exactly the same.

Right now resolveAttachType takes a string named attacahType and hands it to Enum.Parse with ignoreCase set to true. The comment already explains this means "Session", "SESSION" and "session" all resolve to WebFigureAttachType.session. If the parse throws an ArgumentException, the method logs a warning through WebFigureServiceLogger saying it will return unknown. The catch declares `ex` but never reads it, so the compiler probably warns about it. The XML doc has a similar problem: its param tag names attacahType and the summary spells the type WebFigureAttactType, so the generated docs show wrong names.

I'll rename the parameter to attachType everywhere it's used: the signature, the Enum.Parse call, and the param tag. I'll fix the type name in the summary. For the catch, I'll drop the variable name and just write `catch (ArgumentException)`. That removes the warning without changing what gets caught. I could log the exception text instead, but that would change the log output, and this should be a pure cleanup. Renaming a C# parameter can break callers that pass it by name, so I still need to check for any call that uses `attacahType:`. Tests should confirm that any casing of "session" still resolves to session, and that an unknown string still takes the warning path.